The mounting wire branch and the principle wire branch each carry their own full copy of the rule that picks a branch's outgoing control wire. The principle copy's comment even says it is meant to behave "as the mounting wire branch does". Two copies can drift apart, and then the two views would disagree about which wire leaves a branch. There should be one shared rule that both branch types use. Behaviour must stay exactly as it is now.

Both GetOutgoingWire methods do the same thing. Each materializes the outdoor-side and indoor-side wires into lists. If there is exactly one wire on each side, an Outgoing state on either wire returns the outdoor wire, and an Incoming state on either returns the indoor wire. Failing both, the outdoor wire is returned only when its own State is Unknown, otherwise null. If the sides are not one-and-one, the single wire on whichever side has exactly one is returned, with outdoor checked first, else null. I plan to move this logic into ViewModelsExtensions as an internal static generic GetOutgoingWire. It takes two IEnumerable<TWire> arguments and constrains TWire to a class implementing IDirectedCommunicationViewModel, since State is all it reads.

I prefer this over a shared base class because the two branch types live in different namespaces (Mounting and Principle), and a base class would probably mean reworking their hierarchies. A static helper that takes the two wire sequences needs no such change. Each branch's method becomes a one-line call, and the principle comment can just point at the mounting rule. The ordering has to be copied exactly. When one wire is Outgoing and the other is Incoming, Outgoing wins. When the sides are two-and-one, the side with exactly one wire is chosen. Tests should cover each of those paths with both branch types.